When the CSV key header (the column named by CsvINKey) matches no column in the property grid, the CSV import writes the CSV values into grid rows instead of updating nothing. It should match no row and leave the grid unchanged, so a bad key cannot silently overwrite properties.

In the import loop, each CSV row is compared against every grid row. The comparison takes the trimmed key value from wCsvArray and the grid cell at wmap(wKeyColumn). When the key header has no grid column, that mapping does not point at a real cell, and the cell read fails. Given how the surrounding error handling probably works, a failing condition falls through into the Then block. That block transfers every non-key CSV value into the row, so every row gets overwritten, and the last CSV row wins.

I'll guard the condition itself with AndAlso, so the cell is never read unless wmap(wKeyColumn) is greater than 0. I could bail out before the loop, or rework the error handling. But a short-circuit on the one condition is the smallest change, and it keeps the existing rules intact: keys are trimmed, every grid row with the key is updated, and later CSV rows overwrite earlier ones. I also need to confirm that unmapped headers really map to 0 or less and that no real key column sits at index 0.

A test should set CsvINKey to a header that is absent from the grid, import the CSV, and assert that the grid is unchanged. A second test should check that a valid key still updates the matching rows.